Every error report across the codebase goes through the static member GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. That name says nothing about its purpose. Anyone reading a catch block in the painting, checking, charting or command code has to look it up just to learn that it logs the exception. The central error-logging entry point should have a readable name, ErrorLog. Every caller should use that name, so error handling is obvious where it happens. Codes, severities, arguments and reporting behaviour must not change.

In this file, each catch block hands its exception to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. It passes the exception, a code string such as "Error 12802" through "Error 12808", a GmsManager.Severity value and a boolean. The paint-error path works the same way: it records lastPaintError and reports "Error L" plus the code with Severity.harmless. Nothing is wrong with what these calls do. The problem is the holder's name, which hides the fact that this is the shared error log used all over the project.

I want to rename only the holder, to ErrorLog, and leave the method names alone. KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the bds overload used elsewhere are also unclear. Renaming them at the same time would widen an already project-wide sweep, though. It would also mix two concerns, since those methods take different argument shapes. Keeping this step to the one identifier makes every call-site edit a mechanical substitution that is easy to check.

I also considered a lighter route: a using alias per file, or a second static member named ErrorLog that forwards to the old one. An alias only renames the holder inside one file, and a forwarding member leaves two names for the same thing. Readers would still meet both. Renaming the declaration itself, probably in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace, and fixing every reference gives a single name.

Each call must keep its exact arguments. That means the same code strings ("Error 12802a", "Error 12803" and the rest), the same severity, and the same boolean. For example, 12803, 12806, 12807 and 12808 pass true, while 12802, 12802a, 12804 and 12805 pass false. The paint path must still set lastPaintError before reporting, and only when flag holds. Other files call a different overload that passes the owning object or control before the severity, and those must keep their argument order. None of the surrounding control flow changes. In particular, catch blocks that return after logging still return.

The rename reaches far beyond this file: the command dispatcher, the checker's error-position code, the chart event handler, the background-worker completion and foreach paths, the painting controls and more. I need to change the declaration and every reference in one go, or the build breaks. I should also search for any remaining textual use of the old name, for example in reflection strings or designer files. The compiler cannot catch those, so they still need a look.

Since behaviour does not change, the main check is that the solution compiles with no reference to the old name left. Beyond that, a useful test forces an exception inside one of these methods and asserts that the error log receives it with the same code string and severity as before. One case should cover "Error 12803" with the true flag, and one the harmless paint path. That pins down that the rename did not reroute or reshape any report.